When an alignment system with four cameras is connected to AlignSystemDisplay, the sub-displays do not form a two-by-two grid as expected. They should sit in two rows of two, each tile touching its neighbour to the right and the one below. This makes a four-camera system readable at normal window sizes.

The layout code in the display control rounds the square root of the camera count n to get sqrtOfN. It then sets dispPerRow to (n - n % sqrtOfN) divided by (sqrtOfN - 1), falling back to 1 when that divisor is not positive. For n = 4, sqrtOfN is 2 and the remainder is 0, so the result is 4 / 1 = 4 and all four cameras land in one row. For n = 9 it gives 4.5, which is not even a whole count. The formula only makes sense when the cameras do not divide evenly into sqrtOfN rows. So I will branch on n % sqrtOfN == 0 and use n / sqrtOfN in that case. Otherwise I keep the existing expression, so counts like three or five lay out as before. Two cameras give 2 either way. I will also rewrite the comment to explain both cases.

The test builds a four-member system, probably on simulated devices registered at loopback addresses with a shared system name and a master MAC. It creates the system through AlignSystemFactory.Create and hosts AlignSystemDisplay in a window. It then checks adjacency: the first tile's right edge meets the second tile's left edge, the first tile's bottom meets the third tile's top, and the fourth tile touches both the second and third tiles. This pins down the two-by-two shape without fixing any pixel sizes. The test needs System.Net for IPAddress.